On the order screen's pay panel, the number keypad (digits 0 to 9, the decimal point and clear-last) does nothing when pressed. A cashier who takes, say, a $50 note for a $34.50 takeaway cannot key in 50 before pressing Cash, so there is no way to record the amount tendered or have change worked out. Keypad presses should build up the amount entered as they are meant to. An amount below the total should bring up the usual "greater than or equal to" error. Enough cash should complete the order and show the change due. Barcode mode should keep its current behaviour.

The number subs in the "Numbers" region already contain the logic I want. btn_0_Click through btn_9_Click, btn_Dot_Click and btnClearLast_Click each check barcodeFlag first. When it is 1, they pass the press to enterKeyPressed and call showBarcodeError if that returns 1. Otherwise a digit is appended to theLabel, AmountEntered is set from it, and makeDouble is called. The trouble is that none of these subs carries a Handles clause. Unless the designer or some Load code wires them with AddHandler, which I still need to check, nothing calls them, and the buttons are dead.

This shows up now because of the pay-takeaway panel. btnCash_Click treats AmountEntered = 0 as exact payment, rejects any amount below orderTotal with the split-bill message, and otherwise pays cash with the amount given. That only works if the keypad can set AmountEntered. The denomination buttons can set it, but a cashier also needs to type an arbitrary figure.

My fix is to add "Handles btn_N.Click" to each digit sub and matching clauses to btn_Dot_Click and btnClearLast_Click. The newer partial files already work this way: btnCash_Click handles both btnCash.Click and btnCash_2.Click, and btnNoSale_Click is getting its Handles clause in the same pass.

The till-float code points to another option: one shared handler that appends CType(sender, Button).Text, like tillFloatDigit_Click. I'm not taking it. The decimal point and clear-last need their own logic, and replacing twelve working subs with a text-driven handler would tie the behaviour to button captions. Those captions may differ by culture or styling.

There are edge cases to check:
- Double firing. If the designer file or a Load routine already attaches any of these handlers with AddHandler, adding Handles would run each press twice and enter "11" for one tap. I have to search for AddHandler on these buttons before relying on Handles.
- Field declarations. Handles needs every button field to be declared WithEvents. Designer-generated fields normally are, and the compiler will complain if one isn't.
- Barcode mode. The barcodeFlag = 1 branch stays as it is, so wiring the keypad cannot change the amount while scanning. The comment on btn_Dot_Click already states that rule.
- Other panels. These keypad buttons may also appear on panels other than pay. I should check that nothing there relies on them staying inert.

A test should drive the real form through button clicks rather than calling the subs directly, because wiring is exactly what is broken. Start a takeaway, add items to the cart, and confirm orderTotal is 34.5. Then open pay, press btn_1 and Cash, and assert that the error dialog text contains "greater than or equal to: $34.50". Next open pay, press btn_5, btn_0 and Cash. Wait for a dialog mentioning "$15.50". Assert that a new order row exists with t_given of 50 and that its payment row reads "Cash 34.5". Pressing Cash on an empty amount with no cart should still give the "at least" information message, which confirms that the keypad wiring does not disturb that path.